The storage-container view models no longer compile against the current model and RAID-math libraries. They still use the old aggregate-type names for the 32-bit and 64-bit kinds and the old RAID-type names, including a triple-parity type that the current RaidType lacks. They also call the drive-count and TSV-export helpers as extension methods. The view models, and the related ones for data protection, network and aggregate creation, need to build against the libraries as they stand now. Aggregate size limits, 64-bit support checks, disk counts and RAID preference order must behave as before.

In this file, the max-aggregate-size getter uses the 32-bit limit only when SelectedAggregateType is AggregateType.Bit32, and uses the 64-bit limit for every other type. Support64bit checks whether the platform's supported aggregate types contain AggregateType.Bit64. SetDiskQuantityBasedOnRequestedSize calls FewestLiveDrivesSatisfyingCapacityRequirementBasedOnRaidType as an extension on DriveSummary. The RAID comparer ranks TripleParity, DoubleParity and SingleParity as 1, 2 and 3. None of these names resolve against the current libraries. The 32-bit and 64-bit aggregate types are now Standard32Bit and Large64Bit, and the parity types are RAID_DP and RAID_4. The calculation is now a static method on PerformsRAIDCalculations that takes the drive summary as its first argument.

I am renaming in place rather than adding shims or aliases. The semantics map one to one, so the branch conditions keep the same shape: in this file the comparison is still "not 32-bit means 64-bit limit". The drive-count call keeps the same arguments and the same trailing 1, and PolicyBasedSpareCount is still zeroed before TotalCount is returned. The triple-parity entry has no counterpart, so I comment it out with a note instead of mapping it to something wrong. RAID_DP keeps rank 2 and RAID_4 keeps rank 3, which preserves their relative order.

One edge case is the comparer's dictionary. Any RaidType other than RAID_DP or RAID_4 throws a KeyNotFoundException on lookup, so the set of types it receives probably still needs a look. The comment that mentions Bit32 also goes stale. Other files need the same kind of fix: the default aggregate type and RAID_4 in aggregate creation, TiB casts on the size limits, static AutoTabulate.ConvertToTSV calls, SnapMirror and SnapVault casing, IsSyncMirrored replacing the Unmirrored check, and a Controller cast on the LIF port. Tests should pin down four things: the 32-bit versus 64-bit limit choice, Support64bit on platforms that do and do not offer Large64Bit, a disk count computed for a known requested size, and the comparer placing RAID_DP before RAID_4.